The person-list report printers still refer to a person's identifier by its old, person-specific property name and still route failures through a helper whose name says it is only for printing. Both names are being unified across the project: people should be identified the same way as congregations and groups, and the exception helper should be the general one. Until every printer is updated, these reports fall out of step with the model. The reports must behave exactly as before: same names printed, same duplicate handling, same overseer keys returned, and same failure result.

This printer walks field service groups and records each overseer's key in personsWithPart as the congregation ID, a dash, and the overseer's PersonID. It gathers the group's persons, adds them to tempPersons unless one with the same PersonID is already there, and fills one table row per person. Row 1 reuses the template's existing paragraph, and later rows are added. Each row gets the name from GetPersonName(person.PersonID, nameFormat), the last-visited date in the short date format, and NotesSpiritual. Any exception goes to HelperMethods.HandlePrintingException, and the method returns (false, personsWithPart).

The Person identifier is moving to a plain ID, matching Congregation.ID and group.ID. The exception helper becomes ReportException because it is not specific to printing. I am making the same swap in the other printers, both in the Persons folder and in the Secretary and Duties printers. I am not adding a compatibility alias for PersonID. Keeping two names for one key would let the duplicate check and the attachment keys drift apart, so every reference has to move together. The rename should leave the behaviour of this method alone. The other printers and files still need a look.

The key edge case is the personsWithPart strings. Callers probably match them against attachment or recipient keys. The "congregation-person" value has to come out identical, which holds only if ID carries the same value PersonID did, and I need to confirm that in the model. The duplicate check must still collapse a person who appears in more than one group. A test should pin down four things: the exact personsWithPart contents for a sample congregation, including an overseer whose group turns out empty; a person in two groups printed only once; the printed names unchanged; and a forced exception still returning false together with the keys collected so far.